The task CSV writer is hard to read and maintain. Its property dictionary and its "entry added" flag still carry names from the mail writer, although they hold task data and the result of adding a row. It casts the same item to TaskItem twice and uses both copies. It also allocates objects it throws away at once, and wraps strings in needless string conversions. I want this cleaned up and made consistent with the appointment, contact and other writers, with no change at all to the CSV rows it produces.

Right now the task save routine builds a per-item dictionary named f_DicMailProperties and stores the result of AddEntry in m_item_bool. Neither name says what it holds. The method casts p_objParams.objGenericMsgItem to TaskItem once as _object_Task, then again as _tempTask, and reads Body, Importance, IsRecurring, ReminderSet, UnRead, AlarmSendTo, Subject and Categories through the second copy. Both variables point to the same object. The reflection fallback uses a Type variable named just t.

None of this is a bug. The names were carried over from the mail writer, and the second cast looks like something added later without noticing the first. The result is that a reader has to check that _tempTask and _object_Task are the same item before trusting the Importance mapping or the Categories cleanup. The generic names also make it hard to tell which writer's dictionary is which when comparing writers side by side.

I will keep the method's structure and only rename and remove redundancy. The field names I choose should match the ones the sibling writers are getting: f_DicTaskProperties here, alongside f_DicAppointmentProperties and f_DicContactProperties, and m_blEntryAdded in all of them. The reflection Type variable becomes objectType, as it already is in the contact writer. The duplicate cast goes away, and every read goes through _object_Task. I considered folding the long chain of string comparisons on the header key into a lookup table. That would change how properties are resolved and mix behaviour changes into a rename, so I will leave the chain as it is.

The small cleanups must keep output byte-for-byte the same. The statement objTemp = new object() right before objTemp = "" is a dead allocation, so dropping it changes nothing. The calls System.Convert.ToString(_TaskAttachment.FileName) and the DisplayName equivalent wrap values that are already strings, and each is only reached after a string.IsNullOrEmpty check. Concatenating the value directly gives the same text. In the dictionary insert, System.Convert.ToString(objTemp.ToString()) becomes objTemp.ToString(). ToString already returns a string, and objTemp has just been replaced with "" if it was null, so the stored value is unchanged. This holds in both the try path and the catch path, which still adds the column so later cells stay under their headers.

There are ordering details to keep intact. Body must still be read before createCSVFiles("TASK", …) runs, and createCSVFiles must still run before the TASK lookup, since it fills exportInstance. When p_diskFullInfo is true, the size split, AddEntry, the SavedFilePath and OriginalFilePath assignments, and the nulling of the dictionary must stay in that order under the new names. Because these are private fields, the renames should not reach outside the class. I still need to search the project for any other use of m_item_bool or f_DicMailProperties in this class, such as reflection or partial-class files, before I rename them.

A test should export a task and compare the CSV row with one captured beforehand. The task should have attachments named by FileName and by DisplayName, in both the single-attachment and multi-attachment forms. It should use Importance values 2, 1 and something else, to get High, Normal and Low. Categories should have line breaks and leading or trailing commas, plus a property that comes back null. The test should pin down the exact attachment paths, the empty cells, and that the column count matches the header even when a property read throws.